Forms across the application test the editing state through `TypPraceSDatyEnum`, but each one uses a different member name for the same idea, such as Nove/Opravit, NovyZaznam/OpravaZaznamu, Insert/Update or Pridavani/Editace. That makes the enablement rules hard to read and easy to get wrong. Every form, including the bank statement form with its import, fill-items, look-up-items and pairing-helper buttons, should use one agreed set of state names for creating, editing and viewing.

Right now the bank statement form decides whether `tlacitkoNactiVypis`, `tlacitkoDoplnPolozky`, `tlacitkoDohledejPolozky` and `tlacitkoPomocnikParovani` are usable by checking `StavEditace` against `TypPraceSDatyEnum.Nove` or `TypPraceSDatyEnum.Opravit`. Other forms express the same "new or being edited" test with different member names, so nothing in the code shows they mean one state. The enum is being settled on `Zalozeni` for creating, `Oprava` for editing and `Zobrazeni` for viewing. This form only needs the first two, in `nadoklademJeEditovano` and in the three direct `Enabled` assignments. I keep the logic exactly as it is: each button is enabled for new or edited documents only, and the null guards stay. A shared helper such as an "is editable" property might be tempting, but the other forms are also being switched to plain comparisons against the new names, so I stay consistent and keep this a pure rename.

I have to be careful about mapping. Mapping Nove to Zalozeni and Opravit to Oprava seems clear here. Elsewhere, though, names like `PrvotniZapis` and `Existujici` become `Zobrazeni`, so each form needs checking against what its old member actually meant, not what its name suggests. Every remaining reference to the retired members in the rest of the project still needs a look, or the build will fail. A test should pin down that the four buttons are enabled in `Zalozeni` and `Oprava` and disabled in `Zobrazeni`.